The many-calendars wizard does not build and is missing a route for the timetable-update action. ACalHelp is imported as a namespace, and the forward-move code uses a direction name that does not exist. Choosing UpdateTT sets no wizard steps, so that action cannot start. It should compile and start correctly.

The using directive treats CyviTia.ACalWinFormLib.Logic.ACalHelp as a namespace, but it is a class. Its members, such as ACalWebPage, need a using static import, the same one the other wizard form already switches to. When the wizard moves forward, the method that saves the dataset sets direction to Direction.Forward. The Direction enum only defines Next and Back, so this becomes Direction.Next, which is also its default. The comparison elsewhere that used NavigationDirection.Forwards already has the same fix.

The switch on MMC.ActionMode that sets the starting steps handles the delete mode, ending in IntroToDelete, but has no UpdateTT case. For UpdateTT I set currentStep to NotImplemented, nextStep to TTUpdateShowInstructions, and previousStep to Exit. This probably mirrors how the other modes enter through a placeholder step. I still need to check that NotImplemented, when reached as a current step, advances to nextStep rather than dead-ending. A test should select UpdateTT and confirm the first Next lands on TTUpdateShowInstructions and Back exits the wizard.